The double-array field data class uses a local named `flag` for two unrelated jobs. In the constructor it records that initialisation finished. In the parameter read and write paths it records whether a value list is present. A reader has to work out each meaning from context, and the name tells them nothing. Rename these locals so each name states its role. Behaviour and the persisted parameter format must stay exactly the same. The sibling array classes and other helpers that use the same pattern should get the same treatment.

In the constructor, `flag` starts false. It is set true only after the field type, UI format type, default value and sort flag have all been assigned. The finally block calls `base.Dispose(true)` when the flag is still false, so it really means "construction completed", and I'll call it `constructed`. In `getParameters`, for `kElementParameters`, a local starts true and is overwritten by `getParameter(ref ...)`. When it comes back true, a new `BrxDoubleArray` is read. When it is false, the stored value and ValueNotSet are left alone. In `setParameters` the same idea runs the other way: the local is whether `Value` is non-null, it is written before the list, and it decides whether the list is written. Both mean "values present", so `hasValues` fits and keeps the reader and writer visibly paired.

I'm only renaming. The `(object)` cast in the null check stays as it is, and I'm not touching the order of buffer writes or the initial true value before the read. Reordering or merging logic here could quietly change the wire format, and the point is readability, not behaviour. Each rename is scoped to its own method, so nothing outside needs to change. I'll apply the same names in the int-array class. Elsewhere I'll use names that fit their role: `lockTaken` for the Monitor.Enter pattern, and `completed` for the property string-list builders.

Tests should pin down the round trip. A null list writes false and on reading leaves the existing value untouched. A non-null list, including an empty one, writes true followed by the data and reads back equal.